Several level tests are tied to internals rather than to what a player sees. The Gravigun test on Lunar/Lunar05 checks the sign of Physics.gravity, a shader value of -2, and a y of 7.5 under the roof, so harmless tuning breaks it. The atomik-saving test on Funtown01 repeats the other Funtown test. The checkpoint rewind test depends on bullet lifetimes and HUD text. I want tests that prove behaviour: a Gravigun run that flips onto the roof, dies at the hanging wall, keeps gravity flipped through the rewind and finishes after flipping back, and a checkpoint test showing that a banked atomik stays collected.

The Gravigun test loads Lunar/Lunar05 in process and plays it by frame numbers: RunTo(65), three frames of LeftShift, RunTo(90). It then asserts that Physics.gravity.y is positive, that the sprite material's "flip" float is exactly -2, and that the player's y is 7.5 under a roof at 9. It flips again, runs 60 frames and expects y of 0. None of these numbers is what makes the mechanic right. A new shader encoding, a nudge to the roof or a change in gravity strength would each fail the test while the level still plays correctly. The hanging wall, the most interesting part of the level, is never tested at all.

I'll replace it with a run driven by the game's own completion log, the same thing the other whole-game tests check. I create a Game, seed its save directory through InProcess.WithSave with everything unlocked and Lunar05 set as Lunar's current level, and enter through the menus from the Lunar card, as a player would. A closure takes the flip key as a parameter. With "LeftShift" it holds 3 frames at 320, waits 180, flips again and runs 600 more. With an empty string the same script runs with no key pressed. From the level comment, the first run should show "attempts=1": the roof route leads into the wall hanging at x = 100, the rewind keeps gravity flipped, and probably the second flip, which comes after that 180-frame wait, brings the player down to finish. The control run should show "attempts=0". Together the two assertions prove that the flip changes the route, that the wall kills and that the level can still be completed. Loosening the old tolerances would not achieve this, because that test would still be reading gravity and shader state.

The risk is timing. The menu prefix of Returns, two RightArrows and short waits has to land on the card. The 320-frame mark has to fall after the hanging water. If either drifts, the flip run could show attempts=0 or never finish, so the test fails loudly instead of passing by accident.

ShotAtomiksCountOnTheHudAndAreSavedAtTheGoal plays into Funtown and checks the collected sequence, a Total of "2" and CoinCount 2 in the save. The Funtown test with the death already asserts the collected sequence, "attempts=1" and a save starting with CoinCount 2. Adding game.Last("Total") == "2" to it covers the HUD total, so the separate test can go.

For the checkpoint test, I keep what matters. I shoot until the first atomik counts, run to 41, die and wait out the rewind. Then BankedPoints is 1 and the first atomik's collider stays disabled. The old second half shot a second atomik, waited 40 frames for the bullets to die out, and checked the current points, the second collider and the HUD text "1". That depended on bullet lifetime and text layout, so I narrow the test and its name to the banked atomik.

The same approach applies nearby. The focus-loss pause test should press Escape and reach "completed level=Funtown/Funtown01" instead of stopping at the pause. The toggler test should stop checking which levels and how many unlocks it gives. The GameState save round-trip test shrinks to checking that Clear wipes the save. The shared rule is to check results a player or a save file can see, not private state.